When the device answers the firmware or boot loader version query with a zero version, the loader keeps re-querying without ever using up its retry allowance. A zero version should count as a failed attempt, so the query gives up after the configured number of retries instead of looping indefinitely.

Right now the loop that reads the firmware version only increments number_iterations when no reply arrives. The comment in that branch states it: only a missing reply counts toward max_retries, and the loop ends once a non-zero version is read. When a reply arrives but FirmwareVersionRead is 0, neither condition applies. The counter stays where it is and the loop runs again, possibly forever. The boot loader query that sets FirmwareFixedVersion has the same shape, and a zero there likewise leaves number_iterations unchanged.

The fix is to increment number_iterations in the reply branch whenever the decoded version is zero. This puts a zero reply and a missing reply on the same budget. I'll do this for both queries and reword the comment to match. I'm not changing the exit condition itself, because a non-zero read should still end the loop as it does now.

A zero reply still logs its version line first. I need to confirm that the later max_retries check handles the case where the budget is used up through zero replies, not just through timeouts.

A test should show that a device that keeps replying 0 stops after max_retries attempts. It should also show that a non-zero reply arriving after a few zeros is still accepted.